The start-up path where the program is launched with a configuration file on the command line has no test. Nothing checks that the file is copied into the day folder under TEMP, or that the main window's load still goes on to set up the tabs and the title. A test is wanted so that regressions in this start path are caught.

The Files tab tests cover jobs 1 to 4: correcting an SCL file before loading, the Recent list and search box, and paste. None of them covers the start with a file argument. As I understand it, frmParent_Load reads GStaticVars.AplicationArgs and, when a file is given, LoadFile copies it into Path.GetTempPath()/<day of month>, creating that folder. After that, loading continues to the tab set-up and the title. I want one fact that drives this path through the existing OpenMainWindow helper. The test writes a small "<SCL/>" file named Start.gsx2 into tmp, sets AplicationArgs, opens the window and checks that a copy matching "*Start.gsx2" exists in the day folder. I use a wildcard because the copy probably gets a prefix. The test then deletes those copies so later runs do not see stale files.

It also checks that the load was not cut short: main.Text equals "61850 TesT v3.1.5", and tbgScan's ContextMenuStrip is the same object as contextMenuStrpLog. AplicationArgs is static, so I reset it to "" in a finally block; otherwise other tests would start with the file. One edge case is a run that crosses midnight, since DateTime.Now.Day could change between the load and the assert. That risk is small, so I accept it. The class summary needs updating to mention the command-line start and the day folder.